The audio API carries many redundant aliases for the same behaviour: a second singleton accessor, a "defaultGroup" property and a long list of play-method synonyms. Callers should go through one accessor and a small set of play methods. That makes sound calls consistent and easier to read, and removes dead surface.

Right now the sliding popup plays its slide-in and slide-out sounds through SoundManager.defaultGroup.Play(string). Both defaultGroup and the capital-I Instance property just return the static instance field, and Play(string) only forwards to PlaySound(string). I'm deleting those aliases, along with PlaySoundFX, playSound, cls_play and the other forwarders. So every call site has to move to instance.PlaySound for names, or instance.Play/PlaySound for Sound objects. The sliding popup, the HUD classes and the other sliding popup all need this. Behaviour stays the same, because each alias resolved to the same method.

The same sweep brings in the popup stack's newer names. After the slide-out finishes, the popup calls PopupStack.Instance.OnClose instead of Pop. It should still pop only after the animation, so the panel stays visible. A check should confirm that the slide sounds still play, that the stack closes once per hide, and that the project still compiles with no stale alias references left.